This file imports namespaces it doesn't need. One of them, RenraVo.SimpleUi.Util.CoreUnity, is being dropped across the project, so the file should stop referencing it and the other unused imports. Then it keeps compiling and only pulls in the libraries it actually uses.

The file's using block pulls in Ookii.Dialogs, System.Threading.Tasks.Dataflow, RenraVo.SimpleUi.Util.CoreUnity, DG.Tweening and TMPro. As far as I can tell none of them is used here. Other files are also shedding their RenraVo.SimpleUi.Util.CoreUnity imports, and helpers such as DelayedTaskExecutor, StopwatchV2 and FixedSizedQueue now live in RenraVo.SimpleUi.Util, which this file already imports. So the CoreUnity import would probably break compilation once that namespace is gone. The other four are dead weight that ties the file to external packages, Dataflow especially, for no reason.

I'm only deleting those five using lines. SFB, System.Windows.Forms, UnityEngine.Networking and the RenraVo imports stay as they are. Before I delete each one, I still need to grep the file body for its types: Ookii dialog classes, DOTween extension calls, TMP_ components, and Dataflow blocks like ActionBlock. Those can hide in extension methods. The test is simply that the project compiles cleanly with no missing-type errors.